Each test that starts a fresh game launch should see the same static state a newly started process would. Today, a race left unfinished or a dialog left open leaks game statics into later tests, so outcomes depend on test order and on which test class runs first.

The launch helper in Play already sets up a fresh prefs folder, points the prefs and streaming-assets environment variables at it, resets Phone.billing_answer and Phone.pay_codes, and calls Player.Boot(). Game statics survive across tests in the same process, though. RaceTests.Race clears the race statics (scene01_control.canCount_gameTime000, pauseGameBtn.showFace, lastLap_tip.NeedShow, scene01_control.gameDuration). MoneyTests.Menus clears the dialog flags on totalALL. Any other caller of the launch gets only whatever leaked, and neither helper clears chooseMap02.show_face.

I want one place that owns "new process" state. That place is the launch helper, not each test class. I will do the reset there unconditionally, alongside the other resets. The keepPrefs option only decides whether the prefs folder is new; it doesn't change this. A relaunch that keeps prefs is still a new process. Once this is in place, the per-class resets in Race and Menus become redundant, and I should drop them. A test should pin this down: leave a dialog open or a race running, then launch again, and assert that every one of these flags is false and gameDuration is 0.